Arcs whose centre is not at the origin come out inconsistent. The constructor keeps the start and end points as offsets from the centre, while the record layout (and, probably, anything loaded back through LoadParameters) works with absolute points. Radius and angles recovered from such an arc can be wrong. Every arc should hold and write absolute start and end points so that newly built and reloaded arcs agree. The sibling ArcShape class has the same problem.

Right now the ArcEntity constructor sets startX/startY and endX/endY to radius times cos/sin of the angle, with no centre added. The write routine makes up for this by adding centerX/centerY before emitting them. The record itself holds absolute points, and the comment says its order matches the indices read in LoadParameters. So an arc built in memory and an arc read back probably hold different things in the same fields. GetArcGeometry subtracts the centre to get radius and angles. If it gets offset fields, it subtracts the centre a second time. When the centre is at the origin both forms are identical, which is likely why this went unnoticed.

I could teach GetArcGeometry to handle offsets instead. But then every consumer would need to know which form a given instance holds. Making the fields absolute in the constructor gives one form everywhere. The write routine then emits startX/startY/endX/endY directly, with no centre added. ArcShape needs the same two edits and an updated doc comment. A test should build an arc with centre (1, 1), radius 2 and start angle 0, and check that the start is (3, 1). It should also check that the written record carries those absolute values. Round-tripping through LoadParameters and GetArcGeometry should give back radius 2 and the original angles.